Tidy up the table-filling code in the simple-report renderer. One local variable, `rawEquation`, is computed from each criteria cell but never used. Two other variables that hold `HTMLTableCell` objects are named as if they were divs (`innerDiv`, `innerDivClass`), which misleads readers. The code should read accurately, and report output must stay exactly the same.

In the criteria-parsing branch, `rawEquation` takes the cell's trimmed, lowercased inner text. Nothing in the surrounding code reads it. The name and value come from `criteriaName` and `criteriaField`, which are built from substrings around `index`. So the variable is dead and I can delete it; the call to `ToLower` has no side effects. I'd still search the rest of that block to confirm nothing references `rawEquation` further down.

The two loops over `innerTd` both cast to `HTMLTableCell` after checking for `HTMLTableCellClass`. One gathers lowercased field names into `fields`, and the other writes `RendererCommon.GetFieldText(fields[counter], ...)` back into each cell. The names `innerDiv` and `innerDivClass` suggest div elements, which is wrong. I'll call both `innerCell`. They live in separate nested scopes, so the shared name shouldn't collide, though I'll check the compiler agrees. I'm keeping the type checks, casts and counter logic exactly as they are; this is a rename only, not a behaviour change. A regression test should render a template with criteria and field rows and confirm the filled cell text is unchanged.